The folder mapper has no entry point, so it cannot be run at all. Running it with a folder named on the command line should map that folder tree. It should show progress in the slider box, or print to the console when in console mode.

The class already has the pieces. debut, configure and printUsage handle start-up and arguments, and realityCheck and initialize prepare the run. countFiles fills file_count, which explore uses to report progress, and cleanUp finishes. Nothing calls them in order, so I need a Main that does. It must be [STAThread] because the slider box is a Windows Forms window. When configure rejects the arguments, Main prints usage and returns. A failed initialize also returns early. The box is shown only when using_gui is set. When relative_map is set, root_directory_relative takes the root path's length so entries print relative to the root. countFiles runs only when tracking_progress is on, because that pass exists only to give explore a total.

Main ends by closing thisSliderBox. I should check that this call behaves in console mode, where the box was never shown. Main itself is hard to unit-test. Tests are better aimed at the pieces it relies on: the slider box's title text for work and progress, the filled cells and percentage of the progress bar, and the spinner frames.